The export code that converts scripts and builds flow models is hard to read and maintain. The model types it uses expose members whose names say nothing about what they hold: designer event scripts, a method's body, a section's statement groups, an operand's kind, path and column, and so on. Other files that use the same types are moving to descriptive names, and this export file must keep compiling against them. The code should use meaningful names throughout, with the exported output and the script conversion behaving exactly as they do now.

This file walks designers and scripts during export. For a WindowDesigner it passes three script attributes to ConvertScriptAttr, and for a TableDesigner it passes six. It parses scripts with ScriptBuilder and rewrites any MethodDef whose body contains AppEnvironment.SplitMethodScript. It validates JavaScript through ScriptValidator, builds an ItemCatalog, and assembles flow nodes: sections with their statement groups, triple-child nodes, pair and composite nodes with a binding, and operand nodes read from a ContainerReader. Many of these members go by names that are unclear, such as acrx, aclt, adxb, adwf(), agyp, ahep, aheg, ahfh(), ahfj(), ahfk(), GetSearchLibrary and jan. Reading the code means guessing, and any mistake in matching a name to its meaning goes unnoticed.

The model types now have descriptive members, and other callers are already moving to them: Name, TypeName and Kind on the UI info, GetPath and GetTable on ContainerReader, SetItems and FieldSets on the registry path, SerialNo on the global. So this file has to switch as well, or it stops compiling. I map each old name to its meaning from how it is used. The three window scripts become OpenScript, BodyScript and FooterScript. The six table scripts become DataChangedScript, InitScript, RowSelectedScript, CellSelectedScript, EditEndScript and SaveClickScript, kept in the same order so that ConvertScriptAttr still visits them in sequence. The rest become Methods, Body, FieldSets, Groups, Source, GetKind, GetPath, GetColumn, GetOrAddVariable, SetSecond, SetThird, BindingName and ParserJs. I leave the FlowKeys and ResourceKeys accessors alone, because they are key lookups and not model members.

Some renames are more than a name swap. MethodDef's getter and setter pair, adwf() and adwf(value), becomes a Body property, so the write after a successful ConvertMethodScript becomes a plain assignment. I need to confirm that the property setter does what the old setter method did. The same goes for ResolveBinding(binding), which becomes an assignment to BindingName. The old name hints at resolving, so I should check that the setter does not skip or add a step. GetSearchLibrary turning into GetOrAddVariable implies a lookup that creates the entry when it is missing. That is probably what the old method did, but I should look at the registry and not assume it.

CompositeNode and ScriptStep are now probably available from more than one imported namespace. Rather than qualify every use, I add using aliases that point both names at AndroidWriting. That keeps the node-building code short and removes the ambiguity in one place. Fully qualifying each use would also work, but it clutters long expressions such as the pair/composite branch.

The edge cases worth keeping intact are in the unchanged logic. BuildOperandExpression still returns null for any kind other than alpx and alqb. The first group of section.Groups is still read before the loop, so an empty list still throws. The asmp branch still returns the unwrapped operand. I am not changing any of these behaviours here, and I should not let the renames hide them.

Beyond this file, every other caller of the old members has to move in step. That includes the FormBlock loader, which now calls AddType with GetPath, GetTable, GetSchema and GetParameter, and the page code that uses SetItems and the KeyNode()/Children() calls. A full build is the first check. After that, a test should export a sample project containing window and table designers, methods with split-method scripts and JavaScript models, and compare the result with the current output. It should also cover converted method bodies, operand nodes for both supported kinds, and composite and pair bindings.